When a reboot has been scheduled during startup, the app still launches the first-run setup for unregistered clients, both immediately and again when the startup sequence finishes. Setup should not run while a reboot is pending. It should only run when startup is actually going to complete.

Right now, if the client is not registered, setup runs right away through SetupWindowsManager.DoSetupIfNecessary, and uiLocator.SetupComplete is set. The startupSequence.Finished handler runs it again if setupWasPerformed is still false. Neither call checks finishStarting, which probably becomes false when a reboot has been scheduled. So an unregistered machine that is about to reboot still gets the setup flow. If the first call returns false, it can get it a second time from the handler.

I will add finishStarting to both conditions. Guarding only the immediate call is not enough, because the Finished handler would then see setupWasPerformed as false and run setup anyway. When a reboot is pending, SetupComplete now stays unset as well, so anything downstream that depends on it needs a look. A test should cover four cases: with finishStarting false, neither path calls DoSetupIfNecessary; with it true and unregistered, setup runs at most twice; a registered client on its own never triggers the immediate call; and the handler still retries when the immediate call returns false.